The enum that tells us what kind of PDF object we hold is called CodeFlags, which sounds like a bit-flag set of codes rather than an object kind. Readers of merge and font code misread it. Please give it a clear, descriptive name everywhere it is used.

In this merger code, a destination entry `f` is checked against `CodeFlags.Array`, then its first element against `CodeFlags.Indirect`. If `f` is instead checked as `CodeFlags.String`, it goes to `document.GetNamedDestinationPage`. The enum only classifies a PdfObject2's kind. Font readers and the image reader use it the same way, comparing `PdfObjectType` to members such as `Name`, `Dictionary`, `Reference`, `IndirectObject` and `Null`. The name "CodeFlags" suggests combinable flags, so a reader might expect bitwise tests instead of plain equality. That is the cause of the confusion.

I'm renaming the type to PdfObjectKind and keeping every member name and value as it is, so each comparison and cast behaves the same. I'm not adding an alias under the old name, so that both names don't survive. Every file that uses it, including the ones qualified with `PdfMerging.`, has to change together, or the build breaks. Probably no dedicated test is needed. The existing merge and font tests passing after a clean build is what pins it down.